An mVisa refund sent with SendMessageOnRefund never gets its reply. The call registers a wait under the refund's system trace audit number (field 11), sends the request, and then just waits out the read timeout, because nothing reads the host's replies on its behalf. Every refund therefore ends as if the host never answered. Each waiting refund should receive the reply whose field 11 matches it. This must hold when several refunds are in flight at once and the host answers them all in one write. A reply that matches no waiting refund should be logged, not silently lost.

Today SendMessageOnRefund adds a ManualResetEvent to ManualResetEvents under the caller's name, with a null IsoMessage. It calls SendMessage with the buffer, then blocks on the event for ReadTimeout and afterwards looks the entry up again. Nothing reads the socket and fills that entry, so the event is never set and the refund always times out. The helpers for the other half already exist: GetManualResetEvent, SetIsoMessageToManualResetEvent and IsFoundManualResetEvents. They are just never driven by incoming data.

I don't want each refund to read the stream itself. With two refunds in flight, whichever one reads first would take both replies, including the one meant for the other caller. One host write can also carry several framed replies. So I'll run a single background reader that calls ReadMessageAsync and routes each parsed message by its field 11 to the matching event, stores it there and sets the event. A reply with no waiting refund gets a LogManager line and is dropped. I also don't want a permanent reader, because it would probably compete with plain SendMessage for its own replies. The reader should run only while some entry still has a null IsoMessage and stop once none do. An IOException also ends it. StartReader is called after the send and before the wait. The "is it reading" flag is checked and set under one lock, both when starting and when the loop decides whether to continue. That way a refund registered just as the reader is stopping either sees it still running, and gets picked up on the next pass, or starts a fresh one. The event is added before StartReader, so the reader's check always sees it.

I still need to check that a timed-out refund's entry is removed from ManualResetEvents. If it isn't, the reader would keep looping for a reply that will never come.

Tests should pin down two things. A single refund should get back a 0210 carrying its own field 11 and response code. Two refunds in flight at once should each get the reply with their field 11 when the host sends both replies in one write. I'll also let the example tool send a refund, naming it by the request's field 11.